Card asset loading in AssetBundleManager does not fall back properly. The fallbacks check a result before its load has finished, so they can fire wrongly or not at all. Each step should complete before the next is chosen, so the final asset is correct.

Right now the coroutine picks a `wait` (possibly from `LoadHQCardAssetAsync`), then checks `wait.Value == null` right away without yielding. At that point the async load probably hasn't finished, so `Value` is still null and the code moves to `LoadDefaultResolutionCardAssetAsync`. It then checks again without yielding and may replace that with the Dummy/ActionTbdDummy load. Only the last `wait` is ever yielded on via `ChoreReturn.Control`. So the HQ or default result is thrown away, and a card that does have assets may end up showing the dummy.

The fix is to yield `ChoreReturn.Control(wait)` right after the first `wait` is chosen and again after each fallback is started. Then each null check reads a finished result. The last shared yield goes away, because every path already waits. I'm keeping the order and conditions as they are, including the `CardType.EventCard` choice of dummy name. I'm not merging this into a loop because the three steps are built differently. A test should show that when HQ succeeds, that asset is returned and no fallback load starts. When both HQ and default fail, the dummy should come back.